Array parsing and object parsing both accept Python-style capitalised booleans (True/False), but the array parser keeps its own private copy of that normalisation. The two copies can drift apart, so the same input could be read differently depending on whether its root is an array or an object. Both should behave identically.

Today the array parser passes the input through a private LowerBoolLiterals before handing it to JsonDocument.Parse with AllowTrailingCommas. That helper walks a StringBuilder and tracks whether it is inside a string, skipping the character after a backslash. Outside strings, wherever the original text matches "True" or "False" ordinally, it lowercases the first letter. After parsing, a non-array root throws, and Json.Util.Build produces the JArray. JObject already exposes LowerBooleans for the same purpose, so I want the array path to call that instead and drop the private copy. This gives one place to fix quirks, rather than moving a second copy into Util. I still need to confirm that LowerBooleans has the same semantics: it must leave string contents alone and honour escaped quotes. If it does not, array inputs will change behaviour.

Once the helper is gone, the StringBuilder import may be unused, so I should check it. Tests should cover True and False at the top level of an array and nested inside it, a string value containing "True" that must stay unchanged, and a string with an escaped quote before a later boolean. They should also check that an array and an object with the same literals give matching values.